The UI tests handle message boxes by hand each time: read the box's text, then click OK. The same lambda is copied into the print dialog, preview window and margin setting tests. The print dialog test also keeps just one string, so it would not notice a second box or a missing one. Handling should be shared, and the print test should check that exactly one message appears.

Today the Ui module has MessageText, which reads the private msgbox_text field from Mono's message box form. Each test then builds its own step around it. PreviewWindowTests has a local `refused` lambda and MarginSettingWindowTests has `shown`; both add the text to a list and click OK. DiaPrintTests writes the step inline and stores the text in a single `message` variable, which each new box would overwrite. If no box came up at all, the variable would stay empty and the only sign would be a confusing StartsWith failure. I'm replacing MessageText with Answer(messages), a helper in Ui that returns the whole Action(Of Form): it records the text and clicks OK. Every test then uses the same step, and all three must change together because MessageText goes away.

In the print dialog test I switch to a List(Of String) and check Assert.Single(messages) before the StartsWith on "この値は有効なページの範囲を超えています。". That way the test fails if the page range check shows no message or more than one. The other tests already compare whole lists, so they only need the two-line step in place of their local lambdas.